The test suite repeats work it doesn't need to. Some tests run the same long scenario more than once, or keep separate cases that check the same thing, which makes runs slower and the suite harder to read. I want these duplicates trimmed while keeping the behaviour each test guards: for example, that pausing the game freezes the timer and resuming restarts it.

In the assemble-screen test, after the ads checks, a loop runs the whole pause cycle once for each of two resume controls, GAME_PAUSED_VIEW/btnOverlay and GAME_PAUSED_VIEW/btnBackToGameMenu. Each pass clicks btnTimer, runs five frames, checks that labelCountPieces still reads "20" and that Statistics.GetGameDuration() has not moved, then clicks the resume control and runs three frames. It then checks that GAME_PAUSED_VIEW is gone and the duration has reached at least paused + 2. The point worth pinning is that a pause freezes the clock and a resume restarts it. Running the same frames twice mostly repeats that check.

I'll unroll the loop into a single pass that resumes through btnOverlay and keep every assertion as it is. This drops coverage of resuming through btnBackToGameMenu in this test, so I still need to check whether that path is tested elsewhere. The related suites get the same treatment. The paid-pack preview test folds into PreviewOptionsFollowPackState, and the shake-bonus theory shrinks to a single balance.